Two import problems need fixing. First, a picture that is not square, such as a 120 × 90 one, does not sit centred in its square thumbnail. It should be centred with an empty margin above and below, not stretched or pushed to the top. Second, pressing Escape while nothing is running seems to be remembered. The next import through the Import button's file dialog then stops before adding the chosen picture. Escape should only cancel work that is actually in progress. An earlier keypress must never stop an import the user starts later.

Both faults live in the main form's import path, not in the tests, so I still need to read the product code for each. For the thumbnail, I suspect the image goes into the thumbnail image list at its own aspect ratio, either stretched to the square or drawn from the top-left corner. For Escape, my guess is that `MainForm_KeyDown` sets a cancel flag that nobody clears. The import loop probably checks that flag and gives up at once when `importBtn_Click` next runs. I will confirm both before changing anything.

For the thumbnail, I want the picture scaled to fit and drawn centred on a transparent square. Cropping to fill the square would lose part of the picture. For Escape, I would rather reset the cancel state when an import or scan begins than guard the key handler by checking whether something is running. Resetting at the start covers every route by which a stale flag could survive. I need to check that the reset happens after the file dialog closes, or at least before the loop first reads the flag. I also need to check that scan and import do not share the flag in a way that makes a reset in one break the other.

The thumbnail test can go into the existing round-trip test, which already makes a 120 × 90 picture. Taking image 0 from `thumbnailImageList` inside `Ui.Run`, the pixel at (48, 6) should have alpha 0 because it is in the top margin. The pixel at (48, 48) should have alpha 255. That pins down both the margin and the centring without depending on the exact thumbnail size.

The Escape test starts a fresh `App`, sends `MainForm_KeyDown` with `Keys.Escape`, and then calls `importBtn_Click`. The file dialog is answered through `Ui.AnswerDialogs`. The answer finds the editable `ComboBox` (DropDown style) among the dialog's nested controls, puts the TIFF path in it, and clicks the `AcceptButton` via `BeginInvoke` so the dialog has finished showing first. Finding that combo box needs a small recursive walk over child controls. The test then asserts that exactly one thumbnail appears.